Companions should react to the player's deeds, and today they do not. The battle reaction already tries to hand a deed to a general companion-reaction routine, but no such routine exists. Each companion present should weigh the deed by their personality and shift their approval of the player. Anyone moved should say a fitting approving or disapproving line. That line should be kept as their last remark and shown in the log.

`CompanionsReactToBattle` already passes a deed key ("victory" or "defeat") and a personality-to-delta lambda to a shared `CompanionsReact`, but nothing implements it. I'll write that routine once so every deed uses the same path. For each hero in `PresentCompanions()` I compute the delta from `PersonalityOf(h)`. A zero delta means that companion is unmoved, so I skip them. Otherwise I apply `Approval(h) + d` through `SetApproval`, which already clamps to -100..100. I take a snapshot of the list with `ToList()` so that changing bonds cannot upset the enumeration. `Personality` and `PersonalityOf` get the fully qualified `TabsBannerlord.Core.Campaign.Campaign` prefix, probably because the class and its namespace share a name.

Remarks come from `DeedRemarks`, with slot 0 for approving lines and slot 1 for disapproving ones. A deed with no entry still changes approval but produces no line. The pick uses the "herobonds" stream from `State.Random`, so it stays deterministic for a given seed. The remark goes into `Bonds.LastRemark` and into an Info log entry that shows the subject in parentheses only when one is given. I call `State.Touch()` once, and only if some companion had a nonzero delta. Tests should pin down:
- the clamping at both ends;
- that a zero delta changes nothing and logs nothing;
- that the sign of the delta picks the right pool;
- that a deed missing from `DeedRemarks` changes approval silently;
- that there is no touch when nobody is moved.